A market that stands on several ground blocks only gets boosts from buildings around its last block. Everything near its other blocks is ignored, so bigger markets are under-boosted. The market price can also overflow for tall or large markets and come out wrong or negative, even though money is a long everywhere else. Redrawing the effect areas also seems to leave material instances behind each time. I want boosts counted over all blocks, prices that never wrap, and no leaked materials when the areas are cleared.

Both CheckAndDrawAreas and CheckAreas loop over Blocks and call FindBoosterBuildings once per block. FindBoosterBuildings begins by zeroing BoosterMultiplier and clearing BoosterBuildingList, so each call throws away what the earlier blocks found. Only the last block's square survives, and the method's own comment admits this. I'll move the reset into the two callers, before the loop, so FindBoosterBuildings only adds. Neighbouring blocks' squares overlap, so one booster could be counted once per block that reaches it. I still need to check whether the scan guards against duplicates in BoosterBuildingList. A test should put a booster next to the first block only and expect it to count.

The price follows the base Building.GetPrice, which is becoming long. The override must match that signature. In the market formula I'll widen BaseSettingPrice and the cubed term to long, so the product is done in long instead of wrapping at int. num itself stays an int truncated from e^HighPoint, so the pricing curve does not change. Callers that store GetPrice in an int will stop compiling and need a look. The test here is a large height and block count giving a positive, correct value.

When the effect-area objects are cleared, destroying the GameObject does not free the material instance that renderer.material created. I'll destroy each renderer's material first. I won't use sharedMaterial, because that is probably a shared asset and destroying it would break every other renderer using it. If .material was never touched, the call just makes a copy and destroys it, which is harmless.